The EMG/IMU packet decoder selects its layouts by acquisition type and sampling rate, but the enum member names it uses (for example eEmgAcqDataPacketType, eEmgAcq0512LoadProfile, eImu0400LoadProfile) are opaque. They do not say which EMG rate, IMU data or output rate a mode stands for. The rest of the codebase is moving to the descriptive names of the shared definitions, such as Emg_2kHz, RawAccGyroData_500Hz and Hz_1000. The decoder has to follow that naming so it builds against the shared enums, and every mode and rate must decode exactly as it does today.

Today EmgImuSensorDataPacketDecoder switches first on _emgImuAcqType and then on _samplingRate, using the old member names of Common.Definitions.EmgImuAcqXType and SamplingRate. The acquisition-type names describe packet internals in a way nobody can map to a device mode without a table. Examples are eEmgAcqHiResAccelNormQuatLpAccelValueHp and eEmgAcqDiagAccelAccelGyroMag0512LocalRead. The rate names mix load-profile jargon with numbers, as in eEmgAcq0512LoadProfile, eImu0500LoadProfile, eImu0400LoadProfile and eImu0200LoadProfile. The configuration code and the packet simulator are being moved to descriptive names. This decoder has to use the same ones, or it stops compiling against the shared definitions.

The work is a rename and nothing more. For acquisition types:
- eEmgAcqDataPacketType becomes Emg_2kHz.
- eEmgAcsp020512LpAccelValueHp becomes Emg_4kHz.
- eEmgAcqLpAccelValueHp becomes Emg_2kHz_RawAccGyroMagData_100Hz.
- eEmgAcqHiResAccelNormQuatLpAccelValueHp becomes Emg_2kHz_Fused6xData_100Hz.
- eEmgAcqLpAccelValueLocalRead becomes Emg_2kHz_RawAccGyroData_200Hz.
- eEmgAcqLpAccelHiResAccelGyroLocalRead becomes RawAccGyroData_500Hz.
- The two quaternion types become Fused6xData_400Hz and Fused9xData_400Hz.
- The two mixed types become RawAccGyroMagData_400Hz and Mixed9xData_200Hz.

For rates, eEmgAcq0512LoadProfile becomes Hz_1000, eImu0500LoadProfile becomes Hz_4000, eImu0400LoadProfile becomes Hz_400 and eImu0200LoadProfile becomes Hz_200. I am not changing any slot arithmetic, fill counts or buffer indices. The decoder's behaviour has to stay exactly what the firmware produces, so this is no time to restructure it.

The mapping has to match what the simulator now does for each type. There, the NONE_EMG pair maps to Emg_2kHz and Emg_4kHz, and the marker-only types map to Fused6xData_400Hz and Fused9xData_400Hz. If the two sides disagree, simulated packets decode with the wrong layout even though everything compiles. I also have to make sure no single switch ends up with two labels resolving to the same member, which would not compile. Fused6xData_400Hz and Fused9xData_400Hz are distinct, and so are Hz_1000 and Hz_4000, so the shared case blocks stay legal. The numeric values behind the renamed members probably still have to match what the device and the configuration path use. That belongs to the shared definitions and still needs a look there.

The conditionals inside the shared case blocks need the same care as the labels. In the RawAccGyroData_500Hz branch, inertialFillCount is 3 only when the rate equals Hz_1000 and 0 otherwise. The quaternion branch uses 5 slots for Hz_1000 and 1 otherwise. In the mixed branch, Hz_1000 gives counts of 9, 19 and 10, with a separate Hz_400 path and the remaining rate in the last branch. Each comparison must name the same member as its old counterpart, or a rate silently falls into the wrong branch. Some nearby comments still speak of a "512" rate and of "400" and "500". Those numbers are probably worth bringing in line with the new names separately, but they do not affect behaviour.

Other places that switch on these enums need the same rename. The capture configuration defaults and the insole code are examples. Any remaining references elsewhere in the project still need checking, and the compiler will flag them.

A test should pin the decoded layout per type and rate. At Hz_1000, Emg_2kHz_RawAccGyroData_200Hz should place inertial samples at slots 0, 5, 10 and 15 and magnetometer samples at 0 and 10. At Hz_400 the same four samples should be consecutive. RawAccGyroData_500Hz should leave three placeholders after each group at Hz_1000 and none at Hz_4000. The quaternion types should fill 20 slots at Hz_1000 and 4 at Hz_400. Feeding the simulator's packets for each type through the decoder is a good cross-check that both sides use the same names for the same layouts.